Point-to-line and point-to-segment distances on `MyPoint` only look at X and Y. Any line or segment that is not flat in the XY plane gives wrong answers. A segment running straight up along Z even gives NaN, because its length in plan is zero. `EqualWithinTolerance` also ignores Z, so two points stacked vertically count as equal.

These methods should measure true 3D distance. A point beside a vertical segment should report its real perpendicular or endpoint distance. Points that differ only in height should no longer be treated as equal.

Today `ToLineDistance` uses the 2D implicit-line formula: an absolute value built from the From/To X and Y, divided by the segment's length in the XY plane. `ToSegmentDistance` repeats that same formula inline rather than calling `ToLineDistance`. Its projection parameter `t` is a dot product over X and Y only, and its fallback endpoint distances are 2D square roots. `EqualWithinTolerance` compares only `x` and `y`, and its comment says outright that points differing only in Z are equal. None of this holds once Z varies. A segment from the origin straight up Z has a zero XY denominator, so the distance becomes NaN, and a point off to the side of it can never be measured correctly.

For the perpendicular distance I will use the standard 3D form: the magnitude of the cross product of the direction vector with the vector from `From` to the point, divided by the direction's length. I will write the components out as dx/dy/dz and px/py/pz so the formula stays readable. The numerator keeps the variable name `lineLength` even though it is really the cross-product magnitude; I will reword the comment so the meaning is clear.

I don't want the two methods to drift apart again, so `ToSegmentDistance` will call `ToLineDistance` instead of carrying its own copy. It will use `DistanceTo` for the segment length and for both endpoint fallbacks. `DistanceTo` is an existing `MyPoint` method, but I should confirm it includes Z, since these results now depend on it. The projection `t` gets the Z term added to its dot product. The clamp logic stays as it is: inside [0,1] the perpendicular distance is returned, otherwise the smaller endpoint distance.

`EqualWithinTolerance` simply gains a third strict less-than check on `z`, and the comment describing the XY-only behaviour goes. The comparison stays strictly below the tolerance, as before, so existing callers see no change for points that already differ in X or Y.

Tests should use a genuinely vertical segment. In the test the line is built along X and then has its `To` moved to (0,0,6), which also exercises `MidPoint` now being derived from the current endpoints. For that line, the point (4,0,3) projects inside the segment and should be at distance 4. The point (3,0,10) projects past `To` and should fall back to the endpoint distance, which is 5. (1,1,0) and (1,1,5) must not be equal at a tolerance of 0.01. Other callers of these methods that passed 3D geometry and relied on the planar result are worth a look.